The information validation process in EvbeLio.FM.Proceso (screen FM/ValidacionInformacion/Filtro) doesn't compile as it stands. It uses prestación, assignment, employee, entity, step-state and coordination types without saying which namespace each comes from. Make it build so the job can run.

This file already aliases Inconsistencia_MPE to FendaNo.Modelo.PE.TO.Inconsistencia_MPE_TO. It also refers to PrestacionEconomica_MPE, PrestacionAsignacion_MPE, EnumEstadoPaso, Empleado, Entidad_MH and CoordinarPrestacion, and those names either resolve to nothing or are ambiguous. The types live in several projects now. Empleado, for example, is moving from FendaNo.Modelo.PE to EvbeLio.PP.Modelo in a sibling file. I'd rather not add whole-namespace usings, because that would probably bring in colliding names. So I add one alias per type, following the existing Inconsistencia_MPE pattern. Empleado and Entidad_MH point to EvbeLio.PP.Modelo, EnumEstadoPaso to EvbeLio.PE.Modelo, the two prestación types to FendaNo.Modelo.PE, and CoordinarPrestacion to CoordinarPrestacion_TO.

Other files still need changes. The EnumEstadoPaso enum needs an Empleado member with the value 1. The FM.Modelo enums for prestación, cesantías certification and historia laboral states need to be created. The web controller needs an alias for ValidacionInformacionPrc. There's no SQL Server to test against, so the test should pin down that CargarFiltro runs up to the database call and fails with the connection message rather than some earlier error.